Across the Crestron.SimplSharp.Reflection wrappers, many members put their result into a throwaway local such as val, retval, type, name or assembly, and then return that local. Some also check it for null only to return null anyway. This pattern appears in the method-info wrapper and in the property, field, parameter, module, type and assembly wrappers. It is noise that makes these thin pass-throughs harder to read. The wanted outcome is that each such member returns its result directly, with no change in behaviour, exceptions or return values.

In the method-info wrapper, several members work the same way: ReturnType (outside its generic-parameter branch), ReturnTypeCustomAttributes, GetBaseDefinition, GetGenericMethodDefinition, MakeGenericMethod, DeclaringType and ReflectedType. Each builds a value through MemberInfo.Create<...>, a new wrapper instance or a cast to CType. It stores that value in a local and returns the local on the next line. The local is never read again, so it adds nothing. The mixed tab-and-space indentation on those lines also makes the file look uneven.

I'll collapse each of these into a single return of the same expression. The expression itself stays exactly as it is. MakeGenericMethod keeps its earlier handling that sets ta to null, and the early return of GenericInnerObject in ReturnType is left alone. The sibling wrappers follow the same pattern and should get the same treatment: property, field and member info, ParameterInfo, the module, the CType factory methods, and the assembly. Some of those have an "if (x == null) return null; return x;" sequence, which is the identity, so removing it is safe. In the module and CType code, some of these returns sit inside try blocks. Keeping the expression inside the try preserves the translation of TargetInvocationException. Comments in the CType factories describe how they behave, and they should stay accurate. I won't take this chance to change the casts to Create calls or the reverse, because that would change semantics.

No behaviour change is intended, so the existing reflection tests should pass without changes. A useful check is that DeclaringType, ReflectedType, GetBaseDefinition and MakeGenericMethod still return wrappers equal to the ones they returned before. It is also worth checking that a null from the underlying API still comes back as null, and that exceptions still come out translated where a try block is present.